Talks with NPCs break in several ways. An answer that leads back to a tag earlier in the dialog file freezes the game, and so does a tag the file lacks. A node with no answers gives the player no clean way to end the talk with E. When an earlier answer wraps onto several lines, the answers after it are drawn on top of one another. Going back to an earlier node should work, a missing tag should close the box, and E on a node with no answers should end the talk.

ChangeDialog keeps the StreamReader open when the same dialog file is asked for again. It then reads on from the current position until a line equals Find. When the tag lies before that position, or is not in the file at all, ReadLine returns null. Null never equals Find, so the loop never ends. I want the reader to be reopened once from the top on the first null. A second null means the tag really is missing, and then I route to "Exit" and return. Reopening the file on every call would also work, but it throws away the cheap forward read that the existing comment describes. Routing to "Exit" relies on that target closing the box. It is probably handled earlier in the method, and I need to check that, or the recursive call could loop.

When AnswerNrS is "0", AnswerNr is set to 0 but Goto keeps the previous node's targets. So E on an answerless node goes somewhere stale. Setting Goto to a single "Exit" lets the usual confirm path end the talk.

Placement of the answers is also wrong. Answer i is placed using only the previous answer's line count, (PlayerText[i-1].i-1)*17 plus i*17. That is right only while each answer before the previous one fits on one line. I will keep a running sum of all earlier answers' line counts instead. For i equal to 1 this gives the same y as now.

A test should write a file where a node points back to an earlier tag and one node has "0" answers. It should check that the talk stays active after going back, ends on E at the answerless node, and closes on a missing tag.